When the lobby is deactivated, its doors should all stay locked. Today every door collider gets switched back on for completed levels anyway. Also, a last-completed-level value at or beyond the number of doors runs the loop past the end of the door list and throws. Deactivation should leave all doors unusable, and activation should unlock only the doors that exist.

The method that takes a bool `value` disables every door's Collider2D and then calls SetActiveDoors(lastCompletedLevel) no matter what `value` is. So even when the lobby is being turned off, the doors up to the last completed level get their BoxCollider2D re-enabled. The existing comment even says this happens "regardless of value", which is the behaviour I want to remove. The fix is to re-enable only when `value` is true, and to update the comment to match. I'm keeping the disable-all-first step because it still gives a clean reset in both cases.

SetActiveDoors loops while i <= lastCompletedLevel. If the player has completed the last level, or the value is larger for any other reason, doors[(int)i] throws. I'll add an i < doors.Count check to the loop condition rather than clamping at the call site, so every caller is covered. Tests should check three things: deactivation leaves all colliders disabled, activation with a level of at least doors.Count enables them all without throwing, and a level of -1 enables none.